The patch updater crashes instead of failing cleanly when a file on the CDN is malformed. This can be the route list, the patch config, or a patch entry whose size is not a number. The exception escapes the coroutine, and startup never hears that the update failed. What I want is a logged error naming the file that does not parse, then the normal "update failed" result so the startup stops in a controlled way. A broken CDN upload should give a clear message, not a hang or a silent stall.

Today the updater downloads the route list and passes the text, with its BOM trimmed, straight into JsonMapper.ToObject<PatchPath>. Later it does the same with the config as PatchCfg. When a patch finishes downloading, it compares the data length against long.Parse(patch.size). Any of these can throw on bad input: truncated JSON, text that isn't JSON at all, or a size like "27O". An exception thrown inside an IEnumerator coroutine ends it, so onFinished is never called. The caller probably just waits, and all that remains is a generic exception in the log.

I'll wrap the two JSON reads in one small generic helper. It catches the exception, logs the request's uri with the message, and returns null. Each call site then calls onFinished(false) and yields break, the same way the download-error branches already do. A try/catch around the whole coroutine isn't an option, because C# does not allow yield inside a try with a catch. It would also blur which file was at fault. For the size I'll switch to long.TryParse and fold a parse failure into the existing refusal condition. The existing error line already prints the expected md5 and the raw size string, so a bad size is reported like any other mismatch.

A test should cover all three cases on a copied CDN. First, a config where the size has a letter O in place of a zero should produce the refusal line with the raw size and stop startup. Second, a truncated config should produce "PatchCfg.txt does not parse". Third, a non-JSON route list should produce "PatchPath.txt does not parse". Each run should end with the startup-stopped message.